The confirm dialog's default Yes/No button labels only get recorded when the dialog component's Awake runs. If the dialog is shown before that, the default buttons can come up blank or with the previous caller's custom labels. Plain confirmations should always show the original labels.

Right now Awake sets `instance` and copies `yesTxt.text` and `noTxt.text` into `defaultYes` and `defaultNo`. The short `Show` overload passes those fields to the long one, which writes whatever it gets onto the labels. So everything depends on Awake having run first. If the dialog object is inactive when a caller reaches it through a direct reference, the fields are still null and the buttons end up empty. Awake can also run too late, after a custom-label `Show` has already overwritten the text, and then that custom text becomes the "default".

I'll capture the defaults lazily in a small helper that both `Show` overloads call first. It records the labels only while `defaultYes` is still null. That way the prefab's original text is stored before anything overwrites it, whichever overload runs first and whenever Awake happens. Awake keeps setting `instance` and nothing more.

A test should call the custom-label overload first and then the plain one, and check that the original labels come back. It should also call `Show` without Awake having run.